The ISO-code helper's local variable is named `langs`. The name reads as a plural list of languages, but the variable holds a single ARS-format ISO code. The variable should get a name that says what it holds, to match the naming cleanup in the save and localized-text code. Behaviour must not change.

GetISOCodeFromSystemLanguageEx starts with a default of "EN". If Application.systemLanguage is not Chinese, it takes the result of GetISOCodeFromSystemLanguage, but only when that result is non-empty. For Chinese, it picks "ZHS" when PlatformUtil reports ChineseSimplified and "ZHT" otherwise. The variable carrying this value is called `langs`. That plural name suggests a collection, even though the method returns one code. I'm renaming it to `isoCode`, which matches the method's name and its doc comment. The same kind of tidy-up is happening elsewhere: `HMACString` becomes `hmacString`, `lfd` becomes `fontDefaults`, and `gMan` becomes `generalManager`.

This is a pure local rename, so no callers or signatures are affected. I'll keep every assignment and branch exactly as it is, including the empty-string fallback to "EN" and the ZHS/ZHT split. Any existing test should keep passing unchanged. Ideally a test would pin down the EN default when the helper returns empty, and the ZHS versus ZHT choice.